The zone tree control loses track of its state in two ways. Checking or unchecking a zone updates SelectedZones only while something is subscribed to ZoneCheckChanged, so code that reads the selection without listening for the event sees stale results. Removing a zone or a whole world takes the nodes out of the tree, but the internal lookup tables and the selection still hold entries for them. Later lookups can then return nodes that are no longer in the tree. The selection should always match what is checked, and removed items should leave no trace.

At present CheckZone records the selection inside one guard that requires both !mMaskProgramChanges and a non-null ZoneCheckChanged. Without a subscriber, checks never reach selectedZoneNodes, which makes SelectedZones depend on whether someone is listening. The fix is to separate the two concerns. I keep the mask check as the condition for updating selectedZoneNodes, and nest the event invocation under its own null test. I don't want to drop the mask, because masked program changes are deliberately meant to leave the selection untouched.

Removal has a separate gap. When a single zone is removed, the code unchecks it through CheckZone, updates related nodes, and drops the node from its category, but the zoneNodes entry stays. I remove it by the zone key at that point. Selection cleanup there already goes through CheckZone(zoneNode, false), unless masking is active. When a world is removed, the existing comment says it only sets node state and leaves selectedZoneNodes and worldNodes alone. Setting Checked = false directly does not appear to run CheckZone, so the selection keeps stale zones. I remove each zone from zoneNodes and selectedZoneNodes by its Tag, remove each category from categoryNodes by its Tag, and remove the world from worldNodes after the node leaves universeNode. The comment needs rewording to match. I should still check whether the Tag casts can yield null for any node; if they can, probably pass nothing through to Remove.

For tests I would pin down three things. SelectedZones reflects a check with no ZoneCheckChanged subscriber. Removing a zone makes its lookup fail. Removing a world clears its zones from SelectedZones and makes lookups for the world, its categories and its zones fail. I would also check that re-adding the same world afterwards builds fresh nodes.